The SLA timer shown on tickets is often wrong. Overdue tickets show a red minus sign, but the days, hours and minutes after it come out as garbled negative values. The first-response and resolution lookups sometimes pick the wrong history entry. The team filter also fails to match tickets that have no team assigned. On top of that, the cached SLA lookup reads the shared application dictionary outside its lock, so it can go wrong under concurrent requests. Agents rely on this timer to judge breaches, so it needs to show correct magnitudes, use the right history events, and behave reliably under load.

Today the SLA timer code computes a TimeSpan `tsz` as the SLA deadline minus the event date. It writes a span coloured red or green, with a "- " prefix when `tsz` is negative. It then breaks `tsz` into days, hours and minutes using `Math.Floor` on `TotalDays`, `TotalHours` and `TotalMinutes`. For a negative span, `Math.Floor` rounds toward negative infinity. The parts then come out as values like "-2 days, 23 hours" and are printed after a minus sign that already marks the sign. The sign is handled once in the prefix, so the breakdown should work on the magnitude. Calling `tsz.Duration()` after the prefix is written, in both the first-response branch and the resolution branch, keeps the colour and prefix logic as it is and makes the floor arithmetic correct. Flipping the sign inside each part instead would need changes in several places, and floor of a negative fraction would still be off by one.

The two lookup queries use `SELECT TOP 1` but order by `htblticket.date`. That column is the same for every joined row of a single ticket, so the order means nothing and TOP 1 picks an arbitrary history row. The ordering should be on `htblhistory.date`: ascending for the first agent response, and descending for the latest resolve event. Those choices match what each query plainly intends.

`GetTeamLimitation` builds a fragment comparing `htblticketteam.teamid = NULL`. Under standard SQL semantics that never evaluates to true, so tickets with no team are dropped from the results. It has to be `IS NULL`. I'll leave the rest of the fragment and how it gets closed untouched.

For the cache, the code takes `lock_ticketSLAfinals` only to fetch the dictionary reference. It then calls `ContainsKey` and the indexer outside the lock. Other requests probably write to that same dictionary elsewhere. A concurrent insert during a read can corrupt the read or throw, and the entry can also change between the two lookups. I'll do a `TryGetValue` inside the lock into a local `cachedEntry` and compare against that afterwards. Copying the whole dictionary, or moving everything under the lock including the DB calls, would be heavier than needed. The array stored as the entry is only read, so reading it outside the lock is fine as long as writers replace entries and don't mutate them. That still needs a look where the cache is written.

Edge cases: a span of exactly zero is not below zero, so it stays green without a minus and Duration leaves it unchanged. A deadline missed by less than a minute shows "- " with zero parts, which is acceptable. If `cachedEntry` is null, the code falls through to the DB path as before. The write-back to the cache after computing presumably happens further down and should also hold the lock. I should verify that but not change it here.

Tests should pin down several things. A deadline 1 day 2 hours 30 minutes past must render red with "- " and positive parts 1/2/30. An equal future span must render green with the same parts. With several history rows for one ticket, the earliest qualifying agent response and the latest resolve event must be the ones chosen. The team filter must include rows whose teamid is NULL. A cached entry whose date stamp matches `datenow` must return the cached timer string without querying.